When the client site handles a set of objects, such as a booking or a user, it has no way to tell who the client behind them is. It needs that client's email and culture so that messages and texts reach the right person in the right language.

This class already has GetClient. For a GdsBooking it builds a Client from an email and a culture id, taking the culture from ClientCulture or, when that is blank, from GetCultureId. The client site's code is moving to async calls with cancellation tokens, and it works with loose object arrays. Booking-derived mail needs a single call that takes such an array and returns a client. I'll add an async, Task-returning method. It walks the objects in order and stops at the first that yields a client. A GdsBooking goes through GetClient with the existing flag set to true. An ApplicationUser gives its own Email and PreferredCultureId. Anything else is skipped.

The work is synchronous, so Task.FromResult keeps the method cheap without async machinery. The token is accepted but not used yet. A null array is treated as empty, and the result is null when nothing matches. Tests should cover these cases: order precedence when both a booking and a user are present, unknown types being skipped, and the null and empty inputs.